The AzuAutoStore test class keeps its own copy of the game-test plumbing: console capture, a temporary config folder, starting the world, feeding script lines, and stopping and cleaning up afterwards. Other tests already share this through the common StartedGame base class, so the copy is duplicated code that can drift from the shared version. I want this test to use the shared harness like the rest, while still clearing AzuAutoStore's loaded state after each game. Without that reset, a later test in the same process inherits state from this one. The test's behaviour and assertions should stay as they are.

Right now AzuAutoStoreTests implements IDisposable itself. It owns the saved console writer, a StringWriter for output, a temp "prilero-" folder and the game field. Its Dispose stops the game, steps one Game.Frame, calls Host.Reset, runs Forget when a game was started, restores the console and deletes the folder. The test body repeats the setup by hand: it resets the Host, redirects the console, creates the folder and calls Game.Start with a path under AppContext.BaseDirectory. There is a private Play helper too, and a Count that walks a chest's items by prefab name. StartedGame already provides a Start(world) that joins the world path onto AppContext.BaseDirectory and passes the folder, and a Dispose that begins the same stop-and-step sequence.

My plan is to derive from StartedGame, call Start("Worlds/AzuAutoStore.json"), and drop the local fields and Play. Count can become a thin wrapper that looks up the chest by m_name and hands its inventory to an inventory-and-prefab Count, which the shared code probably offers. I still need to confirm that. The one piece the base class cannot know about is Forget, which clears the static fields on CleanupTriggers and related types through reflection. So this class still needs its own teardown. That means StartedGame.Dispose must become virtual, and the override calls base.Dispose() and then Forget() when game is non-null.

Some things need checking. The test writes Azumatt.AzuAutoStore.yml into folder before calling Start, so the base class must create the folder and capture the console by construction time, not inside Start. Forget now runs after the base teardown, which probably also restores the console and deletes the folder, so Forget must not depend on either. The game field must stay set after base.Dispose. The existing assertions on the "integrated chest rules active" message and on the chest counts should keep passing unchanged.